The QR-code setup for the printed certificate assigns the ZXing writer to a second local variable and then calls only that alias. It is noise that makes readers wonder whether the two variables differ. Remove the redundant alias so the code reads plainly, and keep the generated QR content exactly the same.

Right now the code creates a `ZXing.BarcodeWriter` named `barcodeWriter` and sets its `Format` to `QR_CODE`. It then copies the reference into `writer` and calls `writer.Write` with the verification URL. Both names point to the same object, so the alias does nothing. It also raises the false question of whether `writer` is configured differently. I'll drop `writer` and call `Write` on `barcodeWriter` directly. The URL string, the cast to `Bitmap`, and the copy into `newImage` stay untouched, so the bitmap passed on to the Temporary-folder save is the same as before.

The same pattern appears in other report forms, with `barc` over `writer` and `w` over `qcw`. Those should get the same cleanup so the forms stay consistent. No test should see any difference. At most, a check can confirm that the encoded URL, including the trimmed `code_dy` and the `Id`, is unchanged.